When the report lists a slide with an error value, the colon after the parenthesised part is followed directly by the tag value, with no space. The run-together line is hard to read. Each slide line should show a space between the colon and the value.

In Ribbon1, the branch that handles an error value builds a line for reportStringOld. The line holds "Slide", the slide's SlideIndex, aqpVersion, the collected reportString in parentheses, a colon, and then the slide's tag value from Tags.Value(tagIndex), ending in vbNewLine. Nothing separates the colon from the value, so they run together in the report the user reads. The fix is one character: a space after the colon in that literal. That is better than trimming or padding the tag value, because the value itself stays untouched.

The other arm of that If and the other tag cases, such as ENGAGE_INTERACTION_FILENAME, probably build lines of their own, and they still need a look for the same problem. A test should make a presentation with a slide tag that gives an error value and check that the report line holds "): " followed by the tag value.